Notification names in the map code are scattered as bare string literals, such as "EVENT_EXP_CHANGED", "EVENT_LV_CHANGED", "EVENT_SHOW_DIALOG" and "EVENT_CLOSE_DIALOG". Posters and observers in different classes have to retype the exact same text. A single typo compiles fine but silently breaks the link between sender and listener: for example, the level-up dialog would never open, or the HUD would never refresh. Each notification name should have one authoritative definition, owned by the class that logically emits it. Every poster and observer should refer to that definition so mismatches show up at compile time.

This map scene class subscribes to "EVENT_EXP_CHANGED" in onEnter. It posts the same string when it wants the level-up screen shown. It posts "EVENT_LV_CHANGED" after showLevelUpDialog. Around the skill level-up dialog it posts "EVENT_SHOW_DIALOG" and "EVENT_CLOSE_DIALOG". The names must match what the HUD, the Clock and the dialog layer use, and nothing enforces that. The danger is a pairing that silently never fires.

I am moving these names onto their owners. HeroLogic gets the hero-state events: exp, level, money, army and leadership. DialogLayer gets show and close dialog. Clock gets pause and resume clock. Each name becomes a public constant. I prefer this to one big shared constants class because the owning class is where someone looks when wiring a listener, and it keeps each name next to the code it describes. The constant values should stay identical to the current strings. That way, any site I miss keeps working while I convert the rest.

The same sweep has to reach the other users. The HUD's observers for army, money, exp, lv and leadership need converting, as do Clock's money and dialog posts and HeroLogic's pause and resume clock posts. I will leave "EVENT_APP_EXIT" alone. It is probably not owned by any of these classes and needs a look of its own. "StoreKit.EVENT_CURRENCY_CHANGED" also stays a literal for now. A useful test posts HeroLogic.EVENT_EXP_CHANGED and checks that the scene's onExpChanged runs. Another posts DialogLayer.EVENT_SHOW_DIALOG with the dialog dictionary and checks that the dialog layer receives it.